Cloning the editor box throws when there is no query text and the source box's Items is null; the clone should simply be left without items. Separately, the text-field-changed handler reacts to any field being emptied, even one belonging to a different box, and should react only to its own field.

In the clone path, when QueryText is null or empty, I call cloneBox.SetItemsWithHeader(Items.ToList()). Items is read from this instance, not the clone, so a null Items makes ToList throw and the whole clone operation fails. Using a null-conditional passes null through instead. The comment should then say that the clone's items stay unset, which assumes SetItemsWithHeader copes with a null argument. I still need to check that, because otherwise I have only moved the exception. A test should clone a box with empty QueryText and null Items and confirm that no exception is thrown.

mTXControl_TextFieldChanged currently returns early only when the field's text is non-empty, so every box probably handles an empty field raised by the shared control. Adding an ID mismatch check to the early return limits the handling to this box's own field. A test should clear another field and confirm that this box ignores it.